In the replay/record list (ZhangjiUI), the scroll content is shorter than the rows it holds. Each row is placed 82 apart, but the content height is counted at 74 per row. The last rows can't be scrolled into view. The content should be as tall as the rows at their real spacing.

ZhangjiUI places each item at an anchoredPosition of -82 times its index. It then sets scrCon.sizeDelta to 74 times itemList.Count. The comment there even says 10 items give 740. That height falls short of the laid-out rows, so the scroll view stops before the bottom and the last entry is cut off. The fix is to size the content by the same 82 step used for placement, so 10 items give 820. I'd rather tie the height to the spacing than invent a new constant. It's probably worth sharing the value so the two can't drift apart again. ChatUI's emoji grid has a similar sizing slip that drops a partial last row, so it gets fixed alongside.

For the test, I don't want to hardcode 82 in the replay test. After the list grows to 11 rows, I'll read the step from the anchoredPosition.y difference between ZhangjiItemUI[0] and [1]. Then I'll assert that the rows container's sizeDelta.y equals 11 times that step. That pins the height to the actual layout, whatever the spacing is.